The check report has no test of its bolt chapter against a real analysis of the end-plate test connection. That test needs the shared end-plate data opened as a project, which only ConnectionJobTests knows how to build today. The shared test data should provide that project, so the report tests and ConnectionJobTests build it the same way.

ConnectionJobTests.EndPlateProject currently builds its ConDataContract by hand. It creates a default ECEN project, wraps the shared EndPlateConnection data's header, beams, op commands, forces and loads in a ConnData under id 1, then copies the materials, cross sections and bolt assemblies across. The report test now has to open the same connection through ConDataProviderService.OpenFromData so that GetModel can return the end plate's bolt grids for CheckBolts. That test would need the identical project, and a second copy of this assembly code would sooner or later drift from the first.

So I am moving the body into the shared EndPlateConnection as InProject(data), taking the data rather than calling Create itself. The report test can then hand over the same data instance it gives the check runner. EndPlateProject stays, because its internal callers in this class still use it, but it shrinks to a one-line delegation. Its behaviour should not change, so the existing job tests are what pin it down. The new bolt-row assertions in the report test cover the shared helper from the other side.